On the campaign card, the single creative line shows for multi-product campaigns, and the multi-line layout is probably wrong too. A draft for a single product should show its first creative line exactly once. The card should show the layout that matches the campaign.

Right now singleLineLayout binds IsVisible straight to CampaignViewModel.IsMultiProductX. That means the one-line layout, which shows CreativeLine1, appears only when the campaign is multi-product. This is the reverse of what its name suggests. multiLine1 also binds CreativeLine1. If the multi-line layout is tied to IsMultiProductX as well, a multi-product card probably shows "Spend 500" twice while a single-product card shows nothing. I still need to check how the multi-line block's visibility is bound.

The smallest fix is to keep the binding and add an InvertedBoolConverter from Xamarin.CommunityToolkit.Converters. That saves me adding a second property like IsSingleProduct to the view model and keeping it in sync. It needs the using directive for the converters namespace, and the toolkit package should already be referenced. The campaigns test should assert that the "Spring Draft" card contains "Spend 500" exactly once.